The panel show and hide methods in the character editor name their foreach loop variables `_leftPanel` and `_rightPanel`. Elsewhere in the class, the underscore prefix marks private fields such as `_leftPanelList`, `_animationOffset` and `_animationTime`. Reading these loops, it is easy to take a per-iteration local for a class field. The same kind of unclear local naming shows up elsewhere in the editor. The panel loops should follow the usual convention: plain camelCase for locals, underscore only for fields. The goal is readability only. The slide-in and slide-out animations, their offsets and their timing must behave exactly as they do now.

The first of the two methods plays `Sound.ToolsShow`. It then walks `_leftPanelList` and `_rightPanelList`. For each panel it shifts the local position by `_animationOffset`, to the left or to the right, and then starts a `TweenPosition` back toward the original x over `_animationTime`. The hide method plays the same sound and tweens each panel outward by the offset, with no pre-shift. In both methods the loop variables are named `_leftPanel` and `_rightPanel`. That clashes with the underscore prefix the class uses for fields. A reader scanning a long line like the `new Vector3(...)` expression cannot tell at a glance which identifiers are per-iteration and which are shared state.

The fix is a rename to `leftPanel` and `rightPanel` in all four loops. I could introduce a local for `transform.localPosition` to shorten those long lines. I could also pull the shared slide logic into a helper, since the two lists differ only in the sign of the offset. Either would change the structure of the code, though, and this is meant to be a pure naming pass. Keeping the expressions identical except for the identifier makes the rename easy to check by eye. It also means the order of evaluation stays exactly the same. That order matters in the show method: the second statement reads the already-shifted position, so the tween target comes out at the original x.

For the rename to be safe, no field in the class may already be called `leftPanel` or `rightPanel`. Otherwise the locals would shadow it, and the meaning of any code that relied on the field would change. I still need to check the rest of the class for that. Every occurrence inside each loop body must be renamed. A missed one would either fail to compile or, if a same-named field exists, silently refer to the wrong object. The same kind of cleanup is happening alongside in other editor classes: `c` becomes `uiTexture`, `k` becomes `ratio`, and `tl`/`tool` become `tool`/`toolType` in `SelectTool`. So this fits a consistent convention pass rather than being a one-off.

There is no behaviour to pin down that differs before and after. A useful check is still to call the show method on a set of panels and assert that each panel's tween target sits at the original x. Another check is that left and right panels move in opposite directions by `_animationOffset`. Beyond that, a clean compile is the main confirmation.